In Pusher, the object created from the "Prefab/CharacterTutorialPopUp" resource is stored in a local called `player`. The name suggests it is the player character, which misleads anyone reading the method. The variable should be named for what it holds, with behavior left exactly as it is.

Right now the method loads "Prefab/CharacterTutorialPopUp" and instantiates it as a GameObject. It parents the object to the Pusher's transform, keeping world position. It then places it at Vector3.up*2.5f in local space and takes the CharacterMovementTutorial component, which is initialized with isLeft, the player controls, the player's name from MultiplayerController and the player camera's transform. The local doing all this is called `player`. That name is wrong, because this object is a tutorial pop-up hovering above the pusher, not the player. Since the same method also deals with real player information such as playerControls and playerName, the name makes the code harder to follow.

I'll rename the local to `tutorialPopUp` so it matches the prefab and what it is used for. I'm only changing a name inside one method, not any field or public API. The instantiation, parenting, the 2.5 offset and the null check on characterMovementTutorial keep working as before, so no test is needed beyond confirming the project still compiles.